A virtual work item definition can list test configuration ids, but the TFS/VSO integration ignores that list. Every test point and every test result in scope comes through, whatever configuration it ran under. Anyone who wants only, say, one browser or platform configuration gets all of them and has to sort them out by hand. When a definition names configurations, its Test Points and Test Results levels should include only items from those configurations. A definition with no configurations listed should behave exactly as it does today and return everything.

Today AddVirtualItems walks the tree and calls VirtualLevel with definition.VType only. VirtualLevel switches on that type and builds the items for the level. Test points are read per suite from GetPointsListAsync and filtered only by the scope's TestCase. Test results come from ScopeResults, which filters by suite, point and test case. Neither one ever looks at the configuration. The cause is simple: VirtualLevel never receives the definition, so it cannot see definition.TestConfigs, and nothing downstream filters on it.

I'll change VirtualLevel to take the whole VirtualWorkItemDefinition instead of the VType, and switch on definition.VType inside it. The call in AddVirtualItems then passes definition. I'll still search the project for any other callers of VirtualLevel, but it is a private method, so the update should stay local. Inside the method, a small local predicate decides whether a configuration id is wanted. It returns true when TestConfigs is null or empty, and otherwise only when the list contains the id. That keeps today's behaviour for every definition that doesn't set the list, which matters because most existing definitions probably don't.

I could filter after the fact in AddVirtualItems by reading fields off the built items, but those only carry "Config Name", not the id, so matching would be fragile. I could also push the configuration into VScope so children inherit it. That would spread the change into the scope type and into ScopeResults, and I don't need it. Per-level filtering where the points and results are fetched is the narrowest place. The filter belongs only on the two levels whose objects actually have a configuration: TestPoints and TestResults. Plans, suites, cases and runs stay as they are. The doc comment should say that points and results are limited to the definition's configurations when it names some.

There are some edge cases. On points, the configuration id is already an int, so I can pass p.Configuration.Id straight to the predicate. I add it with an AND to the existing test case condition, which stays unchanged. On results, Configuration is a reference that can be null and whose Id is a string. The existing code already uses r.Configuration?.Name, which tells me null is expected. I'll keep results with no configuration rather than drop them, since there's nothing to judge them by. Otherwise I parse the id with int.Parse. If the server ever returns a non-numeric id, that will throw. I'm accepting that for now because configuration ids from the service are expected to be numeric, but it's worth keeping in mind.

Results sit under points in the scope, so when a point is filtered out, its results are not reached through it anyway. The result-level check still matters when results are listed directly under a run, where no point has done the filtering.

A test should cover several things. A definition with an empty or null TestConfigs returns the same points and results as before. A definition listing one configuration id returns only the points whose Configuration.Id matches, and only the results whose configuration id matches. A result with a null Configuration is still returned when a filter is set. The existing test case scoping on points still applies together with the configuration filter.